When the registration dialog closes, the titles of open procedure windows are supposed to change to the procedure name followed by the configuration name. At present some open windows are skipped. They keep a stale title, so the user cannot tell which configuration each window belongs to.

On close, the loop runs over slots 1 to AppGlobals.MaxRecords. It retitles AppGlobals.PanelForms(ModuleCnt) with ProcName, a space and PageLayoutSettings.ConfigName, trimmed as a whole. It does this only when RegionRecords(ModuleCnt).ItemState is nonzero. ItemState is probably not the flag that means "this slot has an open procedure window". A window can exist, for example one whose set-up stops partway through after the form is made, while ItemState stays 0, and that window keeps its old title. The per-slot flag that tracks an open procedure window is InUse, so I test InUse <> 0. I update the comment to say that slots with no open window are left alone.

The loop still reads the ProcName and ConfigName fields directly, and I leave the title format as it is. A test should open procedure 5 (tolerating a failed set-up), set ProcName to "Means" and ConfigName to "Site", show and close the dialog, and expect the window title "Means Site". It should clear InUse and dispose the window afterwards.